NotifyQuickStart reports "QuickStart notified successfully." even when the command message fails to post to the QuickStart window. Callers and logs then show a false success. When posting fails, the returned message should say the notification did not go through.

At present NotifyQuickStart sets returnMessage to the success text before calling SendMsg. That text stays unless SendMsg throws and the catch replaces it. Inside SendMsg, the call PostMessage(QSWin, WM_COMMAND, intMsg, 0) ignores its return value. A false result, such as a bad MainWindowHandle, is thrown away, and the caller still gets the success string. I want to check that result and, when it is false, overwrite returnMessage with a failure text saying the command could not be posted.

I am not switching to SendMessage to learn whether the command was handled. That would block on the target window. The existing comment makes clear that posting without waiting is intended, so success still means only "queued". I need to update the comment in NotifyQuickStart so it names the false return as a second way the success text is replaced. A test should show that a failed post yields the failure message and a successful post keeps the success text. That probably needs PostMessage to be wrapped so it can be substituted, which still needs a look.